Submitting a transaction to an external database should not lock up the application while it waits for the server. Once submissions run in the background, the NLIS report that clears the tag grid before showing its results must still work, without cross-thread errors.

Today each transaction overrides a public Submit that the caller runs directly. The base class probably gets a public entry point that runs the work on a worker thread and calls a protected submit override. So I rename the override here, as in the other NLIS and NAIT transactions. This report is different because, when the reply contains "nlis:report-results-grp" groups, it calls FrmMain.Instance.TagGrid.ClearTagsGrid(true, true). Once that code runs off the UI thread, touching the grid control from the worker would throw or corrupt it.

I marshal just that call with FrmMain.Instance.Invoke rather than BeginInvoke. Invoke is synchronous, so the grid is empty before I start walking the child nodes and filling results. An asynchronous clear could run after the new rows arrive and wipe them. The rest of this method still needs a look for other direct control access. send_message and send_progress probably already go through events that the form handles. A test should run a report submit from a background thread and check three things: no cross-thread exception, the grid is cleared once, and the result rows appear afterwards.